Clock times come out wrong around noon and midnight. Noon prints as an AM time and midnight hours print as "00 … AM", when a 12-hour clock should read 12:30 PM for half past noon and 12:15 AM for a quarter past midnight. Users read these strings directly, so both ends of the clock need to follow normal 12-hour conventions, with tests that lock this in.

Today createClockTimeString only switches to PM when hours is greater than 12. Hour 12 therefore stays AM, and hour 0 passes straight to createTimeStringFromInteger, which prints it as "00". The comment above that branch states this behaviour outright, and the existing test even asserts "12:00 AM" for (12, 0), so it currently guards the wrong answer. I will make the PM branch cover hours from 12 upward, subtract 12 as before, and print any resulting 0 as 12. Folding both midnight and noon into that one display step is simpler than special-casing each. The comment needs updating to match.

I will replace the old assertion with two cases, (12, 30) giving "12:30 PM" and (0, 15) giving "12:15 AM". They cover noon, midnight and non-zero minutes, and (13, 5) stays in place for an ordinary afternoon hour. While the thread culture is set to de-DE, I will also check that FFmpegDurationToSeconds reads "00:00:06.00" as 6. A comma-decimal culture should not break parsing of FFmpeg's period-decimal durations, which is probably something the parser relies on.